In the setup panel's UpdateData, the variable holding the current mode state is named `config`, but it sits right next to a real `GameModeConfig`. That makes the method easy to misread. It is part of a wider cleanup of unclear names across the UI scripts. The names should say what each value is, and behaviour should stay the same.

UpdateData gets the current GameStateMode from GameData through GetCurrentModeState and stores it in a local named `config`. It reads GoalScore and NumberOfPlayers from it. A few lines later the method also gets a GameModeConfig from GetCurrentModeConfig and names that one `modeConfig`. So `config` and `modeConfig` refer to two different kinds of object, and the name `config` suggests the wrong one. I rename it to `modeState` so it matches the getter it comes from. I keep `modeConfig` as it is, because that name is already accurate.

This is purely a rename of a local variable, so scoreToWin, numberOfPlayers and the localized name text come out exactly as before. The same kind of cleanup is happening in sibling UI classes, with names like `gameMode2` and `mpAllFives` being replaced. There is no new behaviour to test. It is enough to confirm the project compiles and that the setup panel still shows the goal score and player count.